The in-game booster test only checks a single pick of a bought Smasher before it is used on a cell. It never taps the picker a second time to put the booster back, and it never tests the dim panel that fades in and out behind a picked booster. An error from that fade could go unnoticed. The test should cover picking, putting back and picking again. It should also show that the fade runs without DOTween complaints.

Today the test buys a Smasher with gold in the in-game shop and returns to play. It taps the picker once and checks that GRID_PLAY_STATE becomes ePopperSelected. It then taps a cell and checks that the state is back at ePlay with REMAINING_MOVES unchanged. The toggle-off path is never exercised. The headless setup also gives the play screen no pBoosterpanel, so the dim panel behind a picked booster has nothing to fade. I'll set that field to the shared Sprite prefab in the program setup so the fade has a real sprite to tween.

In the test I'll tap the picker, check ePopperSelected, tap again and check ePlay. Then I'll run 30 frames so the fade-out can play before tapping a third time and going on to smash a cell as before. A fade-out cut off by a fresh fade-in is probably where tween errors would show. Asserting on the state alone would not catch a broken tween. So I'll capture the string that Logged returns and assert that it contains no "DOTween:" text, since that is presumably how DOTween reports a tween on a missing or bad target. The existing assertion that moves stay the same still covers the smash itself.